Reading or writing a typed value through a data reader or writer is clumsy today. Callers have to route everything through the static helpers on ObjectType and pass the node in each time. I want typed reads and writes (strings, integers, floats, booleans, dates, enums, objects) to be callable directly on any reader or writer. Call sites should read naturally, and every implementation should get this without extra work.

Right now IDataReader exposes only primitive access such as Value, and IDataWriter only SetValue. All typed conversion lives in static methods on ObjectType: ReadString, ReadInt32, ReadEnum, ReadObject, WriteDateTime, WriteObject and the rest. Code like ObjectType.WriteEnum(writer, value) is everywhere, and type-info classes call these helpers too. I want the same operations available as instance calls on the interfaces. Plain extension methods in a static class would do it, but they need a using directive at each call site and can't be overridden. C# default interface members avoid both problems. Each one just forwards to the matching ObjectType helper, so no implementer has to change, and a specialised reader can still override a member later. The ReadDateTime and WriteDateTime signatures and the Type parameters need System imported. I'm keeping the optional arguments: ReadObject takes type defaulting to null, and WriteObject takes writeTypeOnly defaulting to false.

Alongside this, I'm giving Clone and RegisterClassType defaults for their trailing parameters, so shorter calls work there too. The target framework has to support default interface members, and that still needs confirming. One catch is that these members are reachable only through the interface type, not through a concrete class variable. Tests should check that each forwarding member produces the same result as the static helper on a simple in-memory node, including an enum round-trip and ReadObject with a null type.